In the camera-moving code of CammeraMover, the start positions for the main camera and the background camera are copied by rebuilding a Vector3 from each x, y and z component. That is noisy and harder to read. Simplify it so the code stays clear. Behaviour must not change.

Right now the camera move reads transform.position and builds a new Vector3 from its three components to get startPosition. When backgroundCamera is not null, it does the same for bgStartPos. Vector3 is a value type, and reading position hands back a copy. So taking the value directly already gives an independent snapshot, and later changes to the transform won't reach it. The component-by-component rebuild adds nothing. It only makes readers wonder whether aliasing is a risk. The goal positions really do replace z with goalPos, so those constructions should stay as they are. A Vector3 from transform.position.x, transform.position.y and goalPos still differs from a plain copy.

This is part of a wider readability pass that also touches similar copies elsewhere, such as the splash home position in MenuLoad. No test should see a difference. It's enough to check that a camera move still starts from where the camera was and ends at goalPos.